Serializing with the special XML serializer while passing attribute overrides builds a fresh XmlSerializer on every call. .NET generates and loads a new dynamic assembly each time and never unloads it, so repeated calls with the same overrides steadily leak memory. Repeated calls with the same overrides object should reuse one serializer.

Today CreateXmlSerializer already routes the extra-types case through a cached GetXmlSerializer in the base class, keyed by the type's and the extra types' assembly-qualified names. The overrides case still calls new XmlSerializer(type, overrides) directly. That constructor, unlike the plain-type one, is not cached by the framework, so every call emits another Microsoft.GeneratedCode assembly. I add an overrides overload of GetXmlSerializer in the base class and switch the special serializer to call it.

I can't copy the string-key approach, because XmlAttributeOverrides has no meaningful value identity to build a key from. So I key by the overrides instance in a ConditionalWeakTable, which holds a per-type ConcurrentDictionary. The weak table means a caller's throwaway overrides object does not pin its serializers forever, and the inner dictionary covers one overrides object being used for several types. One edge case remains. If a caller builds a new but equal overrides object on each call, it still gets a new serializer, and reuse only happens when the same instance is passed. The test should serialize once to warm up, count the dynamic Microsoft.GeneratedCode assemblies, serialize a few more times with the same params, and assert that the count has not changed and that the ignored member still does not appear in the output.